The quest list shows every quest on the account, including the daily bonus, which no NPC gives. The bonus shows up as a stray row among the real NPC quests. It should be left out of the list, the same way the NPC signs already ignore it.

QuestList copies AccountState.Quests into a list, sorts it with BaseQuest's ordering (the quest the map follows first, then by status), and builds a row for each entry. Nothing filters that list, so a quest with Npc equal to NpcType.None, the daily bonus, also gets a row. NPCSignController probably already skips such quests, so the list and the signs disagree. The simplest fix is to drop quests whose Npc is None from the copy before sorting. The account state itself stays untouched, and the map-follow logic should still work on the same objects. The sorting comment also needs updating to mention the exclusion.

In the existing test that accepts quest 40 from the Mage, I add a DailyBonus quest with id 39 and NpcType.None. Then I assert that no QuestListItem refers to id 39, while quest 40 still appears, still sits selected in the name label, and still offers the accept button.